Several devices on one RS485 bus share a single serial port and Modbus master. When one of them is closed or garbage-collected, it closes the port even though the other devices still use it, and they lose communication. Closing or collecting one unit should leave a port that others still use open.

Right now the finalizer of Dev_ICH, like the finalizers of the other device classes, disposes mMaster and then closes and disposes serialP whenever it is non-null. Base Close also closes serialP unconditionally. On a shared bus the second device holds the same serialP object as the first, so dropping it tears the port down under the first device. My fix in the finalizers is to release the port only when no device in AppData.pMgr.devList still references that same serialP. The finalizer cannot check connection state on a half-dead object, so the rule is simply "still listed". Close in the base class is different: it skips closing only when another device (not this one) that shares the port still has m_bConnect set.

The same guard has to go into every device finalizer, not just this one, or a single class would still break the bus. devList has to exist during finalization, so the test fixture has to set pMgr. The test should open two OF4 devices on one port, close the second, let the GC collect it, and then check that the first can still read and its port is still open. One open question: the finalizer still disposes mMaster even when the master is shared. That probably needs a look.